Calls that report the end of a game pass bare integers to GameStatic.SetWinOrLose, with 1 meaning a win and 0 meaning a loss. Readers have to remember which number is which, and a swapped value would go unnoticed. Every such call should state the outcome by name, and game behaviour must stay exactly as it is.

In UIManager, SetWinOrLose is called in three places. Two are in the stage check for curStageNum 9 and above: 1 when HasCompletedPackage() is true, with the won dialog shown, and 0 otherwise, with the ended dialog. The third passes 0 when CurrentHpCampA drops to zero or below. TowerA also passes 0 in two places, for missions 2 and 5. The parameter is an int, so any value compiles, and nothing at the call site says what 1 or 0 means. I am using the WIN_LOSE_TYPE enum with its win and lose members and casting to int at each call. That keeps the SetWinOrLose signature, and any other callers, unchanged for now.

This only holds if WIN_LOSE_TYPE.win equals 1 and lose equals 0. I need to confirm those values where the enum is declared, because a mismatch would silently flip outcomes. Later I could change SetWinOrLose to take the enum directly and drop the casts, but first I want to check its other callers. A test should confirm that the camp-HP-at-zero path and the stage-9+ completed and not-completed paths still report the same outcome as before.